In the face-display step of `Main`, the locals holding the current quiz entries are called `num1` and `num2`. The names don't say which window each one drives, so the code is easy to misread. The names should show left and right plainly, and the behaviour should stay exactly the same.

While `currentface` is below `currentLevel`, the block reads `quizLeft[currentface]` into `num1` and `quizRight[currentface]` into `num2`. For each one, a value above -1 sets that window to full alpha and picks the sprite from `sprites`. A -1 hides the face by setting alpha to zero. The link between `num1` and `faceLeft`, and between `num2` and `faceRight`, only shows if you trace the code back to the array reads. That is where a left/right swap could slip in unnoticed. Renaming them `numLeft` and `numRight` puts that link in the name.

This is a rename only. The conditions, the colour values, the -1 hidden case and the sprite indexing all stay as they are. I considered pulling the two branches into a shared helper, but that would change structure for no gain here. Both variables are locals, so no other code needs to change. No new test is needed beyond checking that each window still shows its own face or hides on -1.